The schema generation event values use inconsistent names across the codebase. Some places say PreGenSchema/PostGenSchema and others say BeforeSchemaGeneration/AfterSchemaGeneration. The native database support upgrade paths and the repository hooks should all use one consistent naming, so upgrades build and dispatch the pre and post events reliably.

In this native database support class, the pre-upgrade path resolves ISchemaGenerationAttributes from ApplicationContainer. It sets IsUpgrade to true and SchemaGenerationEvent to SchemaGenerationEventType.PreGenSchema, then calls LoadDatabaseWithData(false, attributes) on the resolved IDatabaseManager. The post-upgrade path does the same with PostGenSchema. Another native support class uses BeforeSchemaGeneration and AfterSchemaGeneration for the same purpose, so the enum is referenced under two naming schemes. I'm settling on PreSchemaGeneration and PostSchemaGeneration everywhere. The alternative is to keep PreGenSchema because the repository attributes already use it, but the unabbreviated form reads better and matches the other class's wording.

Here I only swap the two enum members. The resolve, IsUpgrade and LoadDatabaseWithData call stay as they are. The shared-instance caveat in the comment also stays as it is. The repository methods decorated with SchemaGenerationMethod need the same rename, or dispatch by event would stop matching them. The enum definition itself probably changes too. A test should check that an upgrade with PreSchemaGeneration invokes RunPreUpgradeSchemaScript, and that PostSchemaGeneration invokes RunPostUpgradeSchemaScript.